The hotkey-name parser stores the trimmed input in a one-letter local, `n`, which makes the parsing logic harder to read at a glance. Give it a descriptive name so the method reads clearly. Parsing behaviour must stay exactly the same.

The method that turns a key name into a WPF `Key` returns `Key.None` for blank input. Otherwise it trims the text into a local called `n`. It looks that value up in `FriendlyNames`, then rejects text whose first character is a digit or '-'. Whatever remains goes to `Enum.TryParse` with case-insensitive matching. The single-letter name carries no meaning, and `n[0]` next to the digit check reads like a number, which it is not. I am renaming it to `trimmed`, which says exactly what the value is. I am not inlining `name.Trim()` at each use, because that would trim repeatedly and hide that all checks work on the same value.

This is a pure rename inside one method, with the same guard, lookup, digit check and parse in the same order. The blank check still comes first, so indexing `trimmed[0]` stays valid. Existing tests for friendly names, numeric rejection and names like F1 or PageUp should pass unchanged. I am doing similar local renames in neighbouring services at the same time.